The helper that clicks a menu icon and runs a job on the modal form it opens sometimes starts the job too early. If the form's Load handler calls DoEvents, the job fires while Load is still running, before the form has finished initialising. The job should only run after Load has completed.

Right now a Timer ticks every 100 ms and looks in Application.OpenForms for a visible, modal form of type T. As soon as it finds one, it stops, raises Idle and runs the job. The assumption is that a visible modal form has finished loading. That breaks when the form's Load handler calls DoEvents. DoEvents pumps messages, the tick gets through, and the form already counts as visible and modal at that point. So the job runs nested inside Load, against a form that is only half set up, and the result is flaky.

The fix is to have the tick skip while Form.OnLoad is anywhere on the current call stack. Because the tick is reached through DoEvents, OnLoad would still sit lower on that same stack. A StackTrace check filtered on the method name and on DeclaringType being Form catches this for any T, including forms that override OnLoad. I prefer this to hooking Shown, since the form is found by polling rather than subscribed to. It costs a stack walk on each tick that finds the form, which is acceptable in a test helper. A test should use a form whose Load calls DoEvents and check that the job sees Load as finished.